When the area page links to its sub-pages through the "エリアから探す" image links, the href is passed on exactly as written. Relative hrefs then cannot be fetched and those areas are silently missed. Each link should be resolved against the page it was found on, so every area gets crawled.

Right now the loop fetches the page with htmlGetter.getHTML and scans every anchor with HtmlDom. For each anchor that wraps an img whose alt is "エリアから探す", it passes the raw href to parseThirdPage, and the comment says this outright. If the site uses relative paths, parseThirdPage gets something like "/area/xx.html" with no scheme or host, and fetching it probably fails. The fix is to resolve the href before handing it on. For the base I'll use htmlGetter.pageUri rather than pageUrl, since pageUri probably reflects the page actually loaded, including any redirect. That is what relative links in the HTML are relative to.

HTMLParser.getAbsoluteURL already exists, so I'll use it and not build URIs by hand. I should check that it leaves hrefs that are already absolute as they are. The empty-href guard stays. A test should feed in a page with root-relative, document-relative and absolute hrefs and check the URLs parseThirdPage receives.